When the developer project file is read, the stored BOM settings cannot be turned back into the project's BOM parameters. Only the opposite direction works, so the import settings and field mappings for each BOM source are lost on load. They should be restored as saved.

Today `BomParameters` converts into a `Developer.BomInfo` for storage, but nothing builds `BomParameters` from a `BomInfo`. A loaded project therefore cannot recover its BOM type, start line, Excel sheet count and number, column and device-ref delimiters, the merge-consecutive flag, fixed column widths, the auto netlist BOM import flag, or the per-source field parameters. I am adding a constructor that mirrors the existing conversion, so the mapping lives in one place beside its inverse. I am not adding a loader-side helper for this.

The stored data type string "Delimiters" has to map to `BomFileType.Delimited`. Other values go through `Enum.TryParse`, and unknown text falls back to the default. Each stored source key becomes a `BomSource` bound to the board's `IIoContext`, which the caller passes in. The delimiter arrays are assigned by reference, like in the clone, but the splitters are assigned directly where the clone rebuilds fixed widths. A test should round-trip the parameters through `BomInfo`, including the "Delimiters" case and an unrecognised type string.